Two size calculations in the legend layout code, the column-width one and the row-height one, store their result in a local that is used only to be returned. This makes the code noisier than it needs to be. Simplify them to return the computed value directly, with no change in behaviour.

Right now the width calculation loops over ViewData.ItemViewDatas to find maxItemWidth. It then adds ViewData.Legend.SpacingHorizontal * 2, assigns the sum to a local named result and returns that local. The height calculation does the same with itemMaxHeight and SpacingVertical. The local serves no purpose. It is not logged, checked or adjusted before the return. So I can return the expression itself and the arithmetic stays identical.

I am keeping the loops and the comment about padding one spacing on each side as they are. Only the final assignment and return collapse into one statement. Because the values do not change, there are no new edge cases. An empty item array still yields twice the spacing, assuming the max starts at zero. The other files touched with this are probably similar tidy-ups, but they still need a look. Existing layout tests for legend column width and row height should keep passing. Any check should confirm that these sizes are unchanged for a few item sizes and spacing values.